The tray icon code has two misspelled identifiers: the public field holding the current server's name is spelled "crruentServerName", and the method that refreshes the server list is named "updateSeverList". Fix the spelling so the names read correctly and match their neighbours, such as currentServerURL, without changing behaviour.

The class keeps the active server in two public fields. The URL field is spelled currentServerURL, but its partner is crruentServerName, so the pair is inconsistent and hard to search for. The private method that reloads settings from file and rebuilds the local part of the server list is named updateSeverList. Both names are plain typos. Startup calls the method just after createIconMenuStructure and before loadSettings, and the comment says that order matters. I only rename, so the call order and behaviour stay the same.

I rename the field to currentServerName and the method to updateServerList, then update the one method call and the one place that assigns the field from UserSetting.CurrentServerName. The field is public, so other code may read it, for example the browser form. A project-wide search is needed before I call this done. The project compiling and the tray menu still showing the current server after load are the checks that matter. There is no new logic to test.